A tag's read-state snapshot carries no record of when it was taken, so callers can't tell how fresh a tag's last-read data is. Each read state should record when it was created. The dialog-sizing code also leaks GDI objects every time it measures a label.

The read-state constructor copies the tag, the total reads, the most recent read and the RSSI values, but it does not note when the snapshot itself was made. I want a Timestamp set to DateTime.Now at construction. The test can then check that tag.ReadState.Timestamp after an Update falls between a time captured just before the call and DateTime.Now just after it. I use local time to match the DateTime.Now values the rest of that code already passes around. Any ToString or equality logic for the read state probably still needs a look to see whether it should include the new field.

While I'm in this file, the label-height measurement creates a 1x1 Bitmap and a Graphics from it and never disposes either. Every dialog with text leaks two GDI handles. I'll wrap both in using blocks and keep MeasureString and the height calculation inside. The measured height and the currentY layout logic stay exactly as they are.